The rack offset adjustment work package reports and moves the wrong things. It compares the rack position against wash/top enum names and tags the ready-to-adjust run information with wash/top motor positions. It nudges the motor with a generic "above" direction. Those names no longer match the shared rack-position, motor-position and movement-direction vocabulary the other adjustment work packages and the scheduler use. The operator view then cannot tell which reagent offset is being adjusted. This work package should use that shared vocabulary, so reagent analysis and mix adjustments are reported and applied consistently.

Right now this work package sends the cannula to the rack position and builds a StepperMotorPositionReadyToAdjustRI. It sets theMotorPosition only when theRackPositionEnum is RackPosition_Wash or RackPosition_Top, mapping them to motorPosWash and motorPosTop. Anything else leaves the default. In the loop it calls AdjustMotorPos with MovementDirection.dir_Above, both for the normal nudge and for the recovery path in the catch block. That recovery path resets the cannula, returns it to the position, releases XZ and reapplies MeasuredOffset.

The other adjustment work packages and the scheduler's adjusted-run-information switch work in terms of analysis_position, mix_position and lock_position. They use motor positions like ReagentAnalysis, ReagentMix and VialAnalysis, and they choose a direction by motor: DirectionReaMotor or DirectionHatchMotor. So I map analysis_position to ReagentAnalysis and mix_position to ReagentMix here, matching what the scheduler reports for the non-vial case when the adjustment finishes. Both AdjustMotorPos calls use DirectionReaMotor, since this is a reagent-motor adjustment like the reagent branch of the load-position adjustment. The two calls must stay in step, or the recovery would replay the offset in a different direction than it was measured. Other rack positions still leave the default motor position, as the comment says. lock_position is handled elsewhere for vials.

The remaining references to the old enum members across other files probably still need a sweep so everything compiles. A test should check that analysis_position and mix_position dispatch ReagentAnalysis and ReagentMix. It should also check that both the nudge and the recovery replay pass DirectionReaMotor with the accumulated offset.